The OT200 device models no longer compile against the current version of the shared sensor-plugin library. That library has renamed the named arguments of its IODD version validator and several members of its Unit enumeration, and other shared types used by the OTxxx plugin have changed in the same way. The OT200 base model needs to build again and behave exactly as before. It must still require device description version 1.0.0, map MDC unit code 1010 to metres and 1997 to no unit, and show the switching-signal delays, pulse duration and perturbation time in seconds.

Today OT200DeviceModelBase attaches an IoddValidator using the argument names majorVersion, minorVersion and bugfixVersion. It overwrites the states of MdcUnitCodeParameter with Unit.M for code 1010, and it gives the release delay, response delay and minimum pulse duration parameters of both SSC channels, plus PerturbationTimeParameter, the unit Unit.Time_sec_scaled. After the library update none of these names resolve, so the file fails to build. The logic is fine; only the vocabulary has moved.

I am keeping the edit a pure rename. The validator becomes major, minor and patch, still with 1, 0, 0. Unit.M becomes Unit.Meter. Each Time_sec_scaled becomes Unit.Second. I could add wrappers or aliases to keep the old names alive, but that would hide the library's current vocabulary and leave two spellings in the plugin. The sibling files are moving to the new names in the same way: AnalogOutputAddition takes withAlarmModeFreeze and outputXFactor, counter and smoothing parameters use Unit.None and Unit.Percentage instead of UnitPresets, and the MdcSource states become Distance and QualityValue. Renaming directly keeps everything consistent.

One point needs care. Time_sec_scaled suggests the old unit may have carried some scaling, while Second sounds like a plain unit. I need to check in the library whether the scaling now lives somewhere else, such as in the parameter definition or the IODD gradient. If it does not, the displayed delays could be off by a factor. The same question applies to Meter for code 1010, though that case is probably a straightforward rename. The remaining OTxxx files, with their ambiguous type aliases and TitleSource.StateFlag, also have to compile before the plugin as a whole builds.

Tests should pin down the behaviour rather than the names. The validator should accept a 1.0.0 description and reject others as it did before. MdcUnitCodeParameter should yield metres for 1010 and no unit for 1997. The SSC1 parameters use subindex 2 and the SSC2 parameters use subindex 12, and all six, along with the perturbation time, should report seconds with values shown at the same magnitude as before.